The level tests carry a lot of repetition. Two separate L3 arena tests build nearly the same scene: one checks that entering the arena locks the camera and that clearing it ends the level, the other checks that wave groups start in turn. A few assertions restate what a neighbouring assertion already proves, and the scene-building helpers are longer than they need to be. I want a single arena test that covers the camera lock, the waves starting in turn and the end-of-level handoff to L4, with the other level tests trimmed to the checks that matter. That keeps the suite easier to read and maintain.

There are two arena tests now. `L3ArenaLocksTheCameraSpawnsItsWaveAndClearingEndsTheLevel` builds an arena with one `ObjEnterScript` wave of two bats, moves the player in, and checks that `cam.m_enemyCommon` locks to the arena. It then destroys both bats and checks the slowdown to 0.1, the rename to "FixedPlayer" and `curScene` becoming "L4". `L3WavesStartInTurnAfterTheZoneEmptiesAndTheLastLevelPassesTheWordOn` registers "L15" with a guard and two waves, A and B, and walks through `m_action` on each. Its final check is that `curScene` is "AUTOLOADNEXT". Both tests build the same arena. The two-wave scene already drives everything the first test checks, so I'll fold the camera lock and the level-end checks into it. The merged test is registered as "L3", so the end state to check is "L4".

In the merged test the player starts at the origin, outside the arena, and `pc` is kept in scope. After two frames I check that the guard is counted by `getEnemyCount`. Then I move the player to 5.5 and, one frame later, check that the camera locks to the arena while wave A is still idle. The rest of the wave sequence stays the same. After the B bats are cleared, the tail carries over from the first test: the camera unlocks, the time scale is 0.1, the player is renamed and `curScene` is "L4". This drops the check on how the last level passes "AUTOLOADNEXT" on. Whether that case needs its own coverage somewhere else still needs a look.

Destroying a bat by name now shows up four times, so a small helper that finds an object by name and destroys it inside `Engine.run` keeps that readable. One edge case matters here. `Object.Destroy` is deferred, so a destroyed object is probably still found by `GameObject.Find` until the frame ends. Calling the helper twice in a row would hit the same bat twice. So for wave B I kill one bat, run a frame, then kill the next. That assumes wave B spawns two bats, which the setup should confirm. The old `foreach` over `Engine.objects()` didn't have this problem, but it was heavier to read.

The helpers get tightened too. `camera()` uses the existing `tagged` helper. `player()` assigns `m_body` and `m_gun` directly instead of going through locals. The map builder assigns and deactivates its UI in one expression. `slug()` loses its x argument and its return value, because every caller passes 27.5 and ignores the result. These are meant to be pure reshaping, and the objects built should come out the same.

A few assertions go. In the mask test the alpha check sits next to the `sizeDelta` check, and I keep `sizeDelta` as the sign the mask has finished. In the pause/resume test, the extra 40 frames and the orthographic size 9 check come after the point the test is about. In the ship test, `ship.transform.position.x > 1` is largely implied by `m_body.velocity.x > 5` after 20 frames, so that one can go as well.

What the tests must still pin down: the camera locks to the arena only once the player is inside it, and wave A waits until the zone is empty. Wave B waits until A has fully entered and A's bats are gone. Clearing the last wave unlocks the camera, slows time and hands off to L4. Each test should still end with `Engine.exceptions` empty.